When the trial flag is set, the licence check fails on the trial activation date instead of answering whether the 15-day trial is still running. Valid trial installations are not recognised, and an unreadable stored date raises an exception where it should just mean "no licence". The check must give the same answer under Italian and English regional settings. A corrupt date must be treated as no licence, not as a crash. The test suite should cover the licence flag, a trial inside and outside its window, and a malformed date.

Today the trial branch of the licence check reads the activation date through `RestuiscimDataAttivazione()` and parses it with `DateTime.ParseExact` using the pattern "dd/MM/yyyy". The culture is invariant. The value kept in `mDataAttivazione` is probably an eight-digit day-month-year string with no separators, so the pattern probably never matches. Even when it does, `ParseExact` throws on anything malformed. The caller of the check probably expects a plain true or false, so an exception at that point is the wrong failure mode.

I will parse `mDataAttivazione` directly with "ddMMyyyy" and the invariant culture. I will use `TryParseExact` so that an unparseable value returns false. I considered keeping `ParseExact` inside a try/catch, but the try-variant is simpler and does not use exceptions for control flow. I also considered just fixing the pattern on the existing accessor. I still need to check what `RestuiscimDataAttivazione()` returns and who else calls it before changing or dropping its use. Staying with the invariant culture means the result does not depend on the machine's regional settings. The range comparison against `GiorniProva` stays as it is.

In the test class, I will turn the existing fact about missing saved keys into a theory that runs under "it-IT" and "en-US". It sets `CurrentCulture` for the run and restores it in a finally block so other tests are not affected. The theory keeps the original archive assertions. It then checks that `mLicenza` alone yields a licence, and that with `m15GG` a date three days ago passes and one twenty days ago does not. The dates are formatted invariantly as "ddMMyyyy". Finally, it checks that "99999999" returns false rather than throwing. `Licenza.mDataAttivazione` looks like static state, so tests that touch it may need a look for ordering effects.